The designer example program does not behave the way a real Windows Forms designer host does. It creates VsCOBOLCodeProvider without handing it any host services, so the provider has no way to resolve the types a form uses, such as Button or Form. When the form file doesn't parse, the program simply throws instead of reporting the parser's message. I want the example to act like a proper host: it should supply type resolution over the assemblies a form needs, read back a form that the designer wrote, and turn a bad file into the line-numbered message plus a nonzero exit. Without this, the example demonstrates nothing the designer really relies on.

Today Program.Main builds a bare VsCOBOLCodeProvider, takes its CodeDomProvider, parses the file and prints each member named InitializeComponent before writing the unit back out as COBOL. The provider gets no ServiceProvider and no Hierarchy. That means anything in it that asks the host for an ITypeResolutionService comes back empty. A form whose InitializeComponent creates a Button and sets its Text is exactly the case the designer produces, and it needs those types resolved. A parse failure also escapes Main as an exception, so the caller never gets an exit code.

I'll give the example its own host class that implements IOleServiceProvider and IVsHierarchy, and also ITypeResolutionServiceProvider and ITypeResolutionService. It answers QueryService only for the ITypeResolutionServiceProvider GUID and returns E_NOINTERFACE for anything else. It resolves names over mscorlib, System, System.Drawing and System.Windows.Forms. Main sets that host as both ServiceProvider and Hierarchy. I'm making the host public so a test can hand the same host to the provider that generates the form. This goes through the real COM-style path the designer uses, which is better than a special constructor on the provider. Around the parse I'll catch the exception, write its message to standard error and return 1. The parser's message already carries the line, so nothing more is needed there. Usage stays at 2 and success at 0.

The test should build the CodeDom the designer writes: a FORM2 that inherits Form and has a button1 field, created and given the text "OK" in InitializeComponent. It generates that through the provider with the host attached and writes it to a temp file. Main should return 0, print "form FORM2: InitializeComponent found" and include INVOKE CLASS-BUTTON "NEW" in the output. Next, a file with "CLASS-ID. FORM2 INHERITS." should return 1, with standard error reading exactly "(2) : The syntax is not valid here." The console streams have to be restored in a finally block.